In the tutorial logic of StrawberryPlayer, the local holding the result of GetTrackPosition() is named as if it measured meters since the run started. It is actually a track position compared against track-length thresholds. Rename it so the tutorial checks read correctly and future edits don't rest on a wrong assumption.

While the tutorial is active, the update code reads GetTrackPosition() into a local called metersSinceStart. It then compares that value twice: against tutorialNextTrackLen to fire the next prompt, and against tutorialFreezeTrackLen to freeze time while waiting for a swipe. The thresholds are expressed as track lengths, and the comment talks about positions along the track (29.5 m, 33, 53). So the name "meters since start" suggests elapsed distance from the run's start, which is probably not what the getter returns. Someone could mistakenly add an offset or reset the value based on that reading.

I'm only renaming the local to trackPosition, so it matches its source and the thresholds it is compared to. Behaviour stays identical, with the same comparisons and the same switch on tutorialCounter. The variable is scoped to this block, so nothing outside needs updating. No new test is needed beyond confirming that the tutorial still triggers and freezes at the same points.